When a document has no attachable files and notifications without attachments are disabled, the info log that reports this decides whether the card is a registration card or a project card from the event type. Only ResProject and InitiativeResolutionDocument count as registration cards. Any other event carrying a registration card, such as a forward, makes the cast throw, so the error message is never written. The log should follow the card that is actually there.

Today this branch runs when document.File is empty and Settings.SendNotificationsWithNoAttachments is false. It writes a message about a missing document file, labelled "РК" or "РКПД" with the card's ISN. Both the label and the ISN are chosen by NotifyItem.EventType: ResProject and InitiativeResolutionDocument cast RCEntity to DOC_RC_Entity, and every other type casts it to PRJ_RC_Entity. Events like forwards carry a DOC_RC_Entity, so they fall into the project branch and throw an invalid cast. They then never reach GenerateCollision with NoDocxFiles or the return false.

Adding more event types to the list would fix today's cases but break again with the next new one. So I test the runtime type instead: if RCEntity is a DOC_RC_Entity, I use "РК" and ISN_DOC, otherwise "РКПД" and ISN_PRJ. The project cast stays in the else branch, so an entity of some third type would still throw there. Whether one can exist probably needs a check against whatever fills RCEntity. A test should give a registration-card event that is not a resolution project, with no files and the setting off, and pin down that it logs with the document ISN and records the NoDocxFiles collision instead of throwing.